When a payroll list is being built and a sick-pay absence has not yet been paid through either existing check, the allowance component that gets added is always filed under register 'P', whatever register the list actually belongs to. Lists in any other register therefore end up with components in the wrong register, where they are probably missed by later totals and reports. The added component should belong to the same register as the list it is created for.

In the branch where neither czyIstniejeZasilek nor czyIstniejeZasilekJakCzem is true, the code asks KPWyplatySkladniki.DajMaxIdPozycjiLP for the highest position using pOkres, pRejestr, pRok, pMiesiac and pNrListy. It then builds the new KPWyplatySkladniki with a literal 'P' in the register slot. So the numbering comes from the current register's list, but the row is written under 'P'. For any register other than 'P', maxLP1 + 1 is calculated against one list and the row lands in another. That probably risks a position collision in 'P' and leaves the actual list without its allowance component. The comment above the branch even says the register is always 'P', which describes the bug as though it were intended.

The fix is to pass pRejestr in place of the literal so the row matches the list it was numbered against. I could instead look up the max position in 'P' to keep the two consistent, but that would keep writing allowances into a list the caller never asked about. The comment should also change to say the register is the current one. The inclusive day-count explanation (3–9 Mar gives 7) still holds, and the CzyKorekta/DniKorekty path is untouched. Other places in the file that might hard-code 'P' still need a look, but I'm only changing this constructor call here.

A test should build a list in a register other than 'P' with an unpaid absence and assert two things: the resulting component carries that register, and its position is one past the list's current maximum. A second case with register 'P' should confirm the behaviour there is unchanged.